In the meter-factor handling of MeterInstalVerifyFlowPresent's OnNext, the parse-result booleans are named isflag1 and isflag2. These names say nothing about which factor each one tracks. Rename them so that anyone reading the failure check can see which parse failed, with behaviour left unchanged.

When SMVLPOMeterFactor and SMVRPOMeterFactor are present in readResponse.ResultCollection, OnNext parses both with float.TryParse into smvLPOMeterFactor and smvRPOMeterFactor. It keeps the two success results in isflag1 and isflag2. If either parse fails, it logs "Failed to convert the values" and returns. The logic is fine. The trouble is that isflag1 and isflag2 hide which factor each result belongs to, so a reader has to look back at the TryParse calls to match them up.

I'll rename them to lpoFactorParsed and rpoFactorParsed, which mirror the LPO/RPO naming of the fields. I'm keeping the combined failure check and the single log message, because splitting the error per factor would change behaviour and that isn't the goal here. Both variables are local, so nothing else in the project has to change. There's no new behaviour to test. Existing coverage should still confirm that a non-numeric value for either factor logs the error and returns early.